The project basic-info forms hide their failures. When the service returns no data, the form opens with designer defaults and never shows the service's message. When loading throws, the error is only written to the log. The user cannot tell why the form is empty. Both should be visible to the user, and the form should still open.

Today the loader calls m_eiClientService.GetCensorPrjBaseInfo and passes strMsg by ref. If dtBaseInfo is null or has no rows, it returns quietly, and whatever the service put in strMsg is dropped. The catch block only calls belralinLog.WriteLog(ex.Message). In both cases the form comes up with designer defaults and gives no sign that anything went wrong. So the cause is not faulty loading. The explanation simply never reaches the user.

I'll keep the early return and the logging, so the form still opens as before. In the empty-result branch I show strMsg with MessageBox.Show, but only when it is non-empty. An empty table with no message can be a normal "nothing yet" case, and it shouldn't pop a blank dialog. In the catch block I show ex.Message after logging it. The comment above the empty-data check has to be updated to match.

The sibling basic-info forms follow the same pattern, including the variant that names its message strErr, so they get the identical treatment for consistency. Tests should cover three cases: no rows with a message shows that message, no rows with an empty message shows nothing, and an exception shows its message once after it is logged.